CupRewardsInfo carries redundant "as GameObject" casts on results of Instantiate calls that already return a GameObject, which adds noise and compiler/IDE warnings. Clean these up so the popup's spawning and contribution-thumb creation read plainly without changing behaviour.

In CupRewardsInfo, Spawn loads the prefab with Resources.Load<GameObject> and passes it to GameObject.Instantiate with the uiRoot parent, then casts the result with "as GameObject". The loop that builds up to three contribution thumbs does the same with contributionThumbPrefab and contributionsContainer. Since the generic Instantiate overload returns the same type as the original, the cast is a no-op when the prefab is typed as GameObject — certain for the loaded prefab, and probably true for contributionThumbPrefab, which I should confirm from its field declaration. If it were typed as a plain Object, dropping the cast would fail to compile, so that check decides it.

This is part of a broader tidy-up alongside renaming misleading locals elsewhere, so I keep it strictly behavioural-neutral: no change to parents, loop bounds or GetComponent lookups. A test isn't really needed beyond compiling and confirming the popup still spawns and populates thumbs.